The Dogs and Monkeys stage makes the participant press an extra Start button before any stimulus appears, and the tap button stays hidden until then. The same happens in the Corsi blocks stage. Other stages begin as soon as they open, so this is an extra step that is out of step with the rest of the app. It also stalls the stage if nobody presses Start. The task should begin its trials on its own as soon as the stage opens, with the tap button available from the start.

Right now the DogsAndMonkeysEngine stage setup shuffles monkeyRounds and resets its state. It shows startButton, hides tapButton, and sets started to false. Update returns early while started is false. StartPressed is the only thing that sets started to true, swaps the two buttons and schedules the first round at Time.time plus InterTrialInterval. So the whole task waits on a click.

I'll remove startButton, StartPressed and the started flag. The stage setup will set nextTime to Time.time plus InterTrialInterval itself, which keeps the same pause before the first stimulus. Update then only checks Running and nextTime. I could keep the flag and just call StartPressed from setup, but that leaves a field and a serialized button with no purpose. I also won't hide tapButton anymore. It stays visible throughout, as it was after Start before. The end-of-rounds path cleared started. Once Running goes false after FinishStage, that guard probably does the same job, but I should confirm FinishStage clears Running.

The scene builder wires startButton through SetField. That entry has to go for both this engine and NeoCorsiBlocksEngine, or the field lookup will probably fail. Corsi gets the same treatment: NextSequence is called straight from setup, and the status texts become self-explanatory. A test should check that the stage shows the instructions right away with no Start step. It should also check that the first stimulus appears after the inter-trial interval, with no input needed.